When the scrip-details reply for an order ticket arrives, only the token, market lot, price tick and decimal locator are read from it. Everything else the reply carries, such as the exchange's participant ID and the scrip flags, is dropped, so the ticket can show the wrong participant. The reply should fill the ticket the way a full order-entry population does. It names the ticket's own contract, so applying it must not start a fresh scrip look-up, reset the chosen order type, or turn a modify ticket back into a new order.

Right now SetScripDetails splits the '$'-separated reply into a tag dictionary. It reads tags 7, 47, 48 and 399, then derives IncrementLot and IncrementPriceTick. PopulateOrderEntry already knows how to read this same tag|value format, including the participant and the flags, so I want the reply to go through it instead of keeping a second, narrower parser. It also returns a bool, which lets me stop before SetPriceFormatter and the margin-plus validations when population fails. The current parser cannot report failure at all and simply indexes the dictionary.

The catch is that PopulateOrderEntry assigns Symbol, Series, ExpDate, StrikePrice and OptionType through their setters. Those setters start look-ups, and the series setter resets the order type. Called from inside the look-up's own reply, that would start the look-up over and wipe an SL order type. I will use a bScripReply field that is raised only around the call. While it is set, each of those setters returns early when it is handed the value it already holds. A different value still behaves as before. The symbol check has to compare the upper-cased value, because that is how the symbol is stored. PopulateOrderEntry probably also clears or sets ModifyFlag, so I will save it before the call and restore it afterwards. That keeps a modify ticket a modify.

A test should build an NSE equity ticket with the symbol and series fields already set to RELIANCE and EQ, the order type SL, and ModifyFlag on. It should set a padded NSEEQ participant ID and invoke the reply handler with a full reply. It then checks that there are no errors, that the participant comes back trimmed, the market lot is 50, and the increment tick is 0.1. It also checks that the order type is still SL and ModifyFlag is still true.